Some local variable names in UIMgrMenu do not say what the variables hold. label2 holds the task label on a job's progress slider. value1 holds the chat room ID passed to AddChatLog. Readers have to trace each use to work this out. The names should state their purpose, with behaviour left exactly as it is.

In the job progress update, the code finds the "lblTask" child under the slider and stores its UILabel in label2. It then sets the text from Common.ConvertTaskToString. In the chat log parsing, the fourth JSON field j[3].Str goes into value1, and value1 is the first argument to GameData.sGameData.AddChatLog. Generic names like these hide intent, and the neighbouring fields (userID, code, msg, tag, race) already have descriptive names. The same cleanup is going on elsewhere in this partial class, for example mMarchInfo becoming marchInfo and bCheckFavorite becoming goCheckFavorite.

I am choosing lblTask because it matches the child object name it looks up. I am choosing roomID to match what AddChatLog probably expects in that position, which is still worth confirming against its signature. Both variables are locals, so renaming them touches only their declarations and uses in their own blocks. Nothing outside the methods is affected and no behaviour changes. A compile check plus a quick look at the slider task text and the chat log display is enough.